Saving the user's profile details does not work. The request body built for the save is malformed JSON because the object is never closed, so the portal cannot parse it. The save payload needs to be a complete, well-formed JSON object carrying the same fields as now, so that profile edits actually reach the server.

The SAVE_REQUEST_DATA template opens with a brace and lists FirstName, LastName, MobileNo, Attachment, EntityID, AuthenticationToken, EntityType 9011, CountryID and LocalizationId. It ends after the LocalizationId value with no closing brace. After the placeholders are filled in, the resulting string is not valid JSON, and the portal probably rejects or misreads the save. The fix is to add the missing closing brace at the end of the constant. I am not moving to a serializer. The rest of the entity still builds requests by replacing placeholders in string templates, for example REQUESTDATA, and a minimal fix keeps it consistent with that pattern.

The placeholder filling is a separate concern I should still check. If a value such as the Attachment or a name contains quotes or backslashes, it can still break the JSON, and this change does nothing about that. I also need to look at where the template is consumed, probably as the RequestData of a SaveEntityRequest. That code must not append its own closing brace, or the body would end up with two. A test should fill the template with sample values and assert that the result parses as a JSON object with all nine keys.